When a player opens the kingdom info for the enemy kingdom during the kingdoms war, the test only checks that the map marker is enabled. The info block title shown for that kingdom is never checked. The test should also confirm the title reads as the player's opponent in the competition, so a regression in that label gets caught.

Right now the kingdoms test clicks the KingdomsInfoView for kingdom 2 and waits for KingdomInfoControl to appear. It then asserts only MarkerIsEnabled before clicking Go and pushing the "evn.upp" event. Nothing checks what the world kingdom info block says for the enemy. If the title logic picked the wrong label, the test would still pass, for example the wrong text for an enemy, or a generic kingdom name.

I'll add one assertion at the point where the control is already found, so no extra waiting is needed. It compares GameRun.Find<WorldKingdomInfoBlock>().Title with Language.KingdomsWar.YourOpponentInCompetition. I cast that to string because the localization entry is probably not a plain string. This assumes WorldKingdomInfoBlock is live by the time KingdomInfoControl is, which probably holds since both belong to the same panel, but I need to confirm that. Only the test changes.